When an RTStringPanelMeter is cloned, the copy does not keep the meter's frame width string, so it can be sized differently from the original. A clone should match its source in string type, template and FrameWidthString. That way copied meters look the same.

Clone builds a fresh meter with the default constructor and then calls Copy. Copy runs base.Copy, takes stringType from the source and clones stringTemplate. It never touches frameWidthString, so the clone keeps whatever default the constructor gave it. Its doc comment even hedges that the type and template come from the constructor "unless the base Copy sets them", which hides the gap. The fix is to assign frameWidthString from the source inside Copy, next to the other fields. That keeps all per-field copying in one place. Putting it in Clone instead would leave direct callers of Copy broken. I'll also rewrite the summary to say that Copy supplies the string type, template and width string.

For the test, I'll extend the existing clone test in US2B.Tests. It builds an RTStringPanelMeter with RTStringPanelMeter.UNITS and sets FrameWidthString to "00000". Then it clones the meter and asserts that StringType and FrameWidthString both come through. The string type check guards against regressions in the field that was already copied.